The Store and Settings screens each have their own near-identical test for opening from the main menu and returning via Back. One of them sits in the fault tests, where it does not belong. Both screen round-trips should be covered uniformly in the menu tests, so that adding another screen is trivial.

Right now MenuTests has StoreAndBackToTheMenu, which presses ButtonStore and checks that MenuState is Store, the Store object is active and Main is not. It then presses ButtonBack and checks for MainMenu with Store inactive. FaultTests has SettingsOpensAndBackLeadsToTheMenu, which does exactly the same thing with Settings. The duplication exists only because the screen name differs, and that name already follows a pattern: the button is "Button" plus the MenuState name, and the object is named after the state.

So I'll turn the Store test into an xUnit Theory that takes a MenuState, with InlineData for Store and Settings. The button and object names come from the enum's ToString. This relies on the enum names matching the scene names exactly, which already holds for both cases. The Settings test then goes from FaultTests. Each data row should still check the full round trip: the state, the screen being visible, Main being hidden, and the return to MainMenu with the screen hidden again.